GetVirtualPath returns paths in lowercase, so on file systems that tell case apart, links to files or folders with capital letters do not resolve. It should keep the real case of the path. Only the application root part should match regardless of case.

Right now GetVirtualPath lowercases both the mapped path and the mapped root. It removes the root with Replace, flips backslashes to slashes and puts Request.ApplicationPath in front. The lowercasing exists only so the root matches case-insensitively, but it also destroys the case of the rest of the path. The result is wrong wherever case matters. Replace also removes the root text wherever it appears in the string, not only at the start.

I'll keep MapPath's output as it is. If filename starts with root under an ordinal case-insensitive comparison, I cut off root.Length characters with Substring. That strips only a leading root and leaves the remainder untouched. If the path is not under the root, no prefix is stripped, and the path is then joined to ApplicationPath with its backslashes converted. The slash joining and the collapsing of "///" and "//" stay the same. A test should check that a mixed-case file under the root comes back with its case intact, and that a root given in a different case is still stripped.